The login server's relogin reply now carries the account id and the account name, separated by a comma, rather than a bare id. This page still passes the whole reply to int.Parse and takes the display name from the first field of the cookie data. As a result it either fails to restore the admin session or shows a stale name. It should store the numeric id and the server-supplied name in the session, the same way the other admin pages do. The advertisement preview link in the listing also points to the wrong handler, advertise.ashx instead of advertisement.ashx, so clicking an ad without its own LinkUrl goes nowhere.

When the session is missing, this page decrypts the cookie, builds newData and calls login.ashx with _action=relogin. If the result is non-empty, it stores int.Parse(result1) as adminserveraccountid and data.Split(new char[]{','}, StringSplitOptions.RemoveEmptyEntries)[0] as adminserveraccountname. The reply now has the form "id,name", so int.Parse on the whole string throws. The name taken from the cookie's first field also isn't necessarily what the server considers the account's name. The other admin pages are moving to the same parsing, so this one has to match, or its sessions will differ from the rest.

I'll take the id from result1.Split(',')[0] and the name from result1.Substring(result1.IndexOf(',') + 1). I'm using Substring rather than Split(',')[1] on purpose, because a name that itself contains commas stays whole. If a reply comes back without a comma, IndexOf returns -1, so Substring(0) yields the whole reply as the name and int.Parse still reads a plain number. The session value stays an int, which matters because other pages cast it back with (int). A non-numeric first field still makes int.Parse throw. The surrounding error handling for that case deserves a quick look rather than an assumption.

In the two listing rows, ordinary and striped, the green-arrow comparison uses an unqualified Convert.ToInt32. I'll qualify it as System.Convert. That way it can't bind to some other type named Convert that may be in scope. The other pages are likewise pinning DateTime to System.DateTime, so this follows the same reasoning. In both rows, the fallback link for ads with an empty LinkUrl should go to ../advertisement.ashx?id=. The row markup is duplicated, so both copies need the same fix.

A test should check several things. A reply like "10001,Admin" should yield session id 10001 as an int and name "Admin". A name containing commas should survive intact. A bare numeric reply should still yield that number. The rendered listing should link to advertisement.ashx for rows without a LinkUrl. The marker should appear only on the row whose ID equals the id query value.